When a new script is created, its Id is taken from whichever script is last in the collection, not from the highest Id. After an import has left the collection out of Id order, a new script can get an Id that another script already has. New scripts should always get an Id that no other script uses.

Today the add-script dialog takes `Model.CollectionDomainModel.Items.LastOrDefault()` and gives the new script that item's Id plus one. The comment claims this yields 6 for ids 1, 2, 5, but that only holds when items are kept in ascending Id order. Imports can now add scripts under the next free Id, and a replaced script is removed and its import appended at the end. So the last item is not necessarily the highest-numbered one. With ids 1, 5, 2, the new script gets 3. The next creation then gets 4, and the one after that gets 5, an Id an existing script already has.

I'll order by Id before taking the last item, which keeps the existing null branch for an empty collection, where the comment says it starts at 1. I could use `Max(x => x.Id)` directly, but that would mean restructuring the `lastScript` null check. Ordering is the smaller edit, and the comment should describe "highest Id plus one".

A test should import scripts so the items end up out of order, then create one and assert that all Ids are distinct.